Saving a new product or updating an existing one can fail, depending on the server's time zone settings, while stamping the record with Central European time. The failure depends on how the server's local time zone is named. Both saves should work on any server and still record Central European time converted from the server's local time.

For the insert and update stamps, the code calls TimeZoneInfo.ConvertTimeBySystemTimeZoneId with TimeZone.CurrentTimeZone.StandardName as the source zone ID. StandardName is a display-style name, not a time zone ID. It only matches an ID on some English Windows setups. On localized Windows, or on systems that use IANA IDs, the lookup probably throws TimeZoneNotFoundException and the save is lost. I could look up an ID from TimeZoneInfo.Local and pass that as the source. The simpler fix is the two-argument overload. It takes the source zone from the DateTime's Kind, and DateTime.Now is Local, so it converts from the server's local zone with no name lookup. The destination stays "Central European Standard Time", which also covers daylight saving time.

The same fix goes into both InsertedDateTime and UpdateDateTime. The comment says other inserts use the same conversion, so those probably share the bug and still need a look. A test should check that both saves succeed and store the CET equivalent of local now, ideally under a non-CET local zone and around a DST change.